Model classes in the vSphere bindings treat two instances as different whenever they carry extra, unmapped JSON properties. This happens even when the content is identical, for example the same payload deserialized twice. Their hash codes also differ. As a result, equality checks, deduplication, dictionary and set lookups, and test assertions fail for models that round-trip unknown fields.

Equality and hashing should compare the content of those additional properties, not object identity. The result must be consistent across every generated model.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both sides share the same instance or both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Two objects built from the same JSON pass every per-field check, such as Owner, Description, or the SequenceEqual on VibInformations. They still fail on the extension data, so the generated equality is almost never true in practice.

The extra fields live in `_jsonExtensionData` as a JToken, so I'll compare structurally with `JToken.DeepEquals`. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field. That pairing keeps the Equals/GetHashCode contract intact: deep-equal tokens hash alike. I could instead compare the AdditionalProperties view entry by entry. But that would mean writing my own dictionary comparison and hashing that must stay in step with each other. Working on the backing token reuses Json.NET's own semantics.

I'm leaving the existing `AdditionalProperties != null` guard around the hash line alone. It probably tracks whether `_jsonExtensionData` is populated, but I should confirm how that property relates to the field. I also expect DeepEquals to treat two null tokens as equal. The case of one null side and one empty object needs a look, since it may not compare equal. The same edit has to go into every model class in the bindings, including the three classes in this file.

Tests should pin down three things. First, two instances deserialized from identical JSON with unknown properties compare equal and share a hash code. Second, a difference in an unknown value makes them unequal. Third, instances without extra data still compare equal.